The MSSQL connection class still checks the connection spec against the old free-standing database-type enum. Specs now carry a type nested in DatabaseConnectionSpec, alongside new SQLite support. The MSSQL constructor should validate against that nested type so the library builds and MSSQL connections keep working.

Today the DatabaseConnectionMSSQL constructor rejects any spec whose DatabaseType is not eDatabaseType.MicrosoftSQLServer. Callers now build specs with DatabaseConnectionSpec.DatabaseTypeEnum, as the SQLite tests and the example program do. So this comparison no longer lines up with what the spec holds, and probably no longer compiles once the old enum is gone. The fix is to compare against DatabaseConnectionSpec.DatabaseTypeEnum.MSSQL. I will keep the same mismatch exception and the same blank SourceName check that follows it. I am not adding a conversion or alias between the two enums, because a single source of truth for the type is simpler.

Other places that still name eDatabaseType probably need the same switch, so I will search the project for it. A test should build an MSSQL spec and confirm that the constructor accepts it. It should also hand this constructor a spec of another type, such as SQLite, and confirm that the mismatch exception is thrown.